The AlertInput prompt crashes when it is used without an input field. If the player presses Yes or No on a prompt that has no text box, the choice callback never runs. Choosing should work either way: the callback should still fire, and it should get empty text when there is no field.

Right now onYes and onNo save alertCallBack, call close(), and then call the callback with inputText.text. When the prompt is set up with no input field, inputText is null. Reading .text then throws a NullReferenceException. That happens after close() has run, so the prompt disappears and the caller never learns which button was pressed. A plain confirm dialog built on this component probably hits exactly this.

I'll guard both call sites. They pass inputText.text when the field exists and string.Empty when it doesn't. I choose an empty string over null so callbacks that read the string without checking keep working. The order stays the same, close before callback, so a prompt opened from inside the callback still stays open. The summary comment should mention the empty-text case. A test should press Yes and No on a prompt with no field and check that the callback fires with the right choice and an empty string.